Two model instances read separately from identical JSON, including the same unknown fields, never compare equal, because the extra fields are only matched by reference. Equality and hash codes should depend on what those fields contain, so that dictionary lookups, deduplication and test assertions on these models work.

Right now this model's Equals compares Supervisor by value and delegates Info to its own Equals. It then requires AdditionalProperties == input.AdditionalProperties, which is plain reference equality. GetHashCode hashes the same object with its default GetHashCode. So two deserialized copies carrying the same extra members are unequal and hash differently. Swapping in AdditionalProperties.Equals would not help, since that is probably still reference equality on the container. Several sibling models already route through an .Equals call and have the same flaw, so I am fixing all of them the same way. I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode stay consistent. The old comment explaining the comparison rules gets dropped as part of the rework.

I still need to check how AdditionalProperties relates to _jsonExtensionData. The hash stays gated on AdditionalProperties != null while it hashes the backing field, and it should be confirmed whether null and empty extension data can appear. A test should deserialize the same payload with unknown fields twice and assert Equals is true and the hash codes match. It should also check that differing extra values make Equals false.